The document pages call shared helpers whose names, such as InstanceHolder11812.ApplyConfiguration or InstanceHolder0779.ValidateSignedPage, say nothing about what they do. Readers cannot tell what a constructor sets up or what a sign-off check tests. The helpers should carry names that match their purpose, with no change in behaviour.

In this page's constructor, InstanceHolder11812.ApplyConfiguration gets the page's host from CounterToken.GetPageHost and a value from InstanceHolder1353.GetConfiguration. I read this as setting whether attachments show in the export options, using a per-page default. The final check in the sign-off method passes DocumentSignature and a flag for whether ConclusionGroupBox is collapsed to ValidateSignedPage. As far as I can tell, that call really asks whether the signature has no open tasks. The unclear names hide both meanings, so the comment above the return has to explain them.

I rename the helpers themselves rather than wrap them, so each call site keeps one name for one job. The same calls appear in GoingConcern, Lagebericht and the Anleitung page, so those change with this one. One Lagebericht page reached the default through a Create variant instead of GetConfiguration. It probably means the same thing and should map to the same new name, but I still need to confirm that. A test should pin down that behaviour stays the same: the attachment flag keeps its per-page value, and a page with open tasks still cannot be finished.